The invoice recordset copy no longer builds against the current invoice class. It still sets VAT and gross-total properties under names the class no longer has, and it also sets customer and pay-period fields. Invoices need to load from the database again with their totals intact.

When the recordset copy fills an invoice, it assigns dblTotalVAT to Invoice.TotalVAT and dblInvoiceTotal to Invoice.InvoiceTotal. The invoice class exposes VAT and TotalGross for these values, so both assignments point at members that do not exist. I am retargeting them to VAT and TotalGross. The null checks and the 0 defaults stay as they are. I considered computing the gross from net plus VAT when dblInvoiceTotal is null, but I am leaving that alone. The existing comment says each total is defaulted on its own, so net 100, VAT 20 and a null total must still give 0 and not 120.

The same copy also sets PayPeriod (with -1 when null) and, probably, the customer, amendment and draft fields. Those properties are being added to the invoice class alongside this fix. I still need to check the invoice query parameters in the same class for the old total names. A test should load rows with null and non-null totals and confirm that VAT and TotalGross receive the matching columns, or 0 when the column is null.